Opening the incident type picker without an incident leaves its Incident null, so picking a type such as Theft and continuing passes no incident along. The picker should work the same whether or not a caller supplies an incident, creating a new one when none is given.

Today the picker's view model declares its incident field with no initial value. The doc comment on OnItemSelectedCommand says it passes both the incoming incident and the chosen type, and that Incident may still be null if the page was opened without one. The tip-off test works around this by passing a new Incident through a NavigationParameters overload of Open. That overload lives in the test base class and is the only reason the tests reference Prism.Navigation. I want the view model to own the default, so I initialise the field to a new Incident. An incident that a caller does pass probably still replaces it in the navigation handler, but I need to check that.

With that default in place, the parameterised Open helper and its Prism and Android usings become dead weight. I drop them, along with the MobileDTOs and Prism usings in the test, and open the picker by name alone. The test should then pin down that a bare navigation lets the user tap Theft, type a description and pick a province without hitting a null incident.